Downloading an online tree into a new tree file does not leave the online tree's id where the rest of the program looks for it. The id is written only into the sync_state table. It should be recorded as the tree's project id in its settings, so a downloaded tree is recognised as linked to its online tree.

Today ImportMappingsBulk clears sync_state and inserts one row carrying the project's AmtId as ProjectID, along with TreeName, LastSync and IsTemplate. The online tree's id then lives only in that column. The database settings also have a ProjectId, so the same fact has two homes. I want one home: _db.DbSettingsManager.ProjectId, set to project.AmtId before the table is cleared. The sync_state row then keeps only TreeName, the UTC LastSync in "o" format, and IsTemplate = 1, and its parameters renumber to @p0 and @p1.

The SyncState TableInfo has to drop its ProjectID column to match the new row, and the schema that creates sync_state should drop it too. Any reader of sync_state.ProjectID probably needs to move to the settings, and that still needs a look. The new sync-download path builds the tree in memory through SyncManager, so the setting has to survive the write to file. A test of that path should check that the written tree's ProjectId equals the downloaded tree's id, and that sync_state holds exactly one row.